When a user declassifies a Dropbox file but keeps some of its content types, the sensitive-data table ends up wrong. After the tag is written successfully into the file, every row for that file path loses its classification type, even the rows for types that were kept. The removed types should no longer be listed for the file. The kept types should stay listed with their recalculated totals. Otherwise reports and later scans treat a partly declassified file as if it had no classification at all.

Today, once `lTaggingOut.TagIntoFile` returns true, the success branch runs a single update on `[tblDropBoxSensitiveData]`. For every row whose `FilePath` matches, it sets `ClassificationType=''` and writes `RLT`, `COUNT1` and `MVT` into `PropertyValue`, `ReservedInt1` and `ReservedInt2`. It never looks at which content types were removed, so the kept types are wiped along with the removed ones. The catch branch earlier in the method already does the targeted work: it deletes rows where `FilePath = @FilePath and ClassificationType in (" + Content + ")`, using `ContentParameters`. `Content` is probably the list of placeholder names for the removed types, with their values held in `ContentParameters`.

I'll do the same on the success path. I add `@FilePath` to `ContentParameters`, delete the removed types' rows, and then run the existing update without touching `ClassificationType`. That way the kept rows keep their type and get the recalculated totals. Reusing the same delete is better than patching the update with a `not in` clause, because it keeps both paths consistent. The comment on the catch branch says `@FilePath` is added only there, which will stop being true, so I'll reword it. One thing still needs a look: whether both branches can ever run for the same file in one pass. If they can, `ContentParameters` would get `@FilePath` twice and the command would fail. I also need to check that `Content` is never empty here, since an empty `in ()` would not be valid SQL.

A test should start with a file that has rows for two types, declassify one of them, and check two things. The removed type's row must be gone. The kept row must still carry its `ClassificationType` and now hold the new `PropertyValue`, `ReservedInt1` and `ReservedInt2`.